The scenes we build in code don't behave like the real game in several ways. Enemy bullets, the boss missile and the player's own shot fall under gravity instead of flying straight. The player's collider sits so that landing and wall stops are unreliable. The swinging axe, the walking enemies and the other hazard obstacles don't kill the player on contact. The volume sliders in the menu and pause panel do nothing. Restart and Level Select from the pause panel leave the game frozen. Going through the Intro keeps the menu music playing into Level_1. Each of these should behave as it does in the real game.

Scenes builds every scene from code. The scene-loaded dispatch sends "Intro" directly to Initiate.Fade toward Level_1 and does nothing else. Nothing on that path asks SoundManager to change tracks, so the menu clip probably keeps playing into the level. The fix is to call SoundManager.Instance.SwitchClip("game") just before the fade. The Intro → Level_1 test should assert that musicSource.clip is gameMusic once Level_1 is up.

The projectiles are the clearest mismatch. The Body helper creates a Dynamic Rigidbody2D, and unless gravityScale is changed it keeps Unity's default of 1. PlayerBullet, Bullet and BossMissile therefore curve downward. I considered making them Kinematic. That would probably stop OnCollisionEnter2D from firing against static ground and walls, and Bullet depends on that callback to destroy itself and to hit the player. So I'll keep them Dynamic and set gravityScale to 0, the same way the player's body already sets gravityScale to 2 on the value Body returns.

The player's CapsuleCollider2D is 1 by 2 and centred on the pivot. I'm moving it down with an offset of (0, -0.5). The Player's foot probes should then reach into the ground, and its side probes should clear it. With that in place, the control test no longer needs to zero the velocity or teleport the player back to the spawn point. It can check that the player settles at the wall within a hundredth of -5. It can also jump twice, wait for the second LandAndJumpParticles, and end up at the recorded ground height. Because the body's resting point moves, the spawn test should compare only x against SpawnPoint.

For the hazards: the axe with its HingeJoint2D, both moving enemies, and the shared helper near the end that builds a body, a BoxCollider2D and a SpriteRenderer all lack whatever marks them as lethal. The player probably checks for a Hazard component on contact to decide when to call PlayerHitHazard. So each of these gets a Hazard component, added alongside its behaviour component rather than replacing it. The swinging and walking logic in SwingingHazard and MovingEnemy stays the same. Bullet's own damage path lives in Bullet itself, which now routes to PlayerHitDuringBossLevel in boss levels. I still need to check that adding Hazard to anything the boss level builds doesn't double-count a hit.

The menu and pause panel each create a masterSlider and a musicSlider, but nothing listens to onValueChanged. I'll add listeners that forward to SetMasterVol and SetMusicVol on MainMenu and GameManager. The Restart and Level Select buttons on the pause panel only invoke RestartLvel and GoToLevelSelect. Time stays frozen after PauseWithFreeze, so the tests had to call ResetTimeScale themselves. Btn already accepts an extra callback, which the pause and resume buttons use to toggle the panel. Passing gm.ResetTimeScale through that hook fixes the buttons without touching GameManager's navigation methods. I'll confirm the method group matches the callback's delegate type.

In the tests, the explicit "GameManager ResetTimeScale" steps come out of the pause-restart and pause-to-LevelSelect flow, and the flow should still reach Level_1 and LevelSelect. The box-coin check should confirm the coin rises above y 4 and then drops back below it. That confirms objects meant to fall still fall while the projectiles fly straight.